Clicking "Generuj" with an empty export folder opens the folder dialog. If the user cancels it without choosing a folder, generation still starts with no target directory. Generation should only run once a folder has actually been chosen. Cancelling the dialog should leave the form idle.

The background worker also reads the export folder straight from the text box on the worker thread, even though currency and branch are already fetched on the UI thread. It should read the folder the same way.

Separately, the prefixes dialog should release its resources once it is closed.

In tbGeneruj_Click the code checks whether tbKatalogExportu is blank and, if so, calls btWybierzPlik_Click to let the user pick a folder. It never checks the result. If the dialog is cancelled, the text box stays empty and the handler still goes on to PrzelaczGenerowanie and the worker. The fix is a second blank check after the dialog call that returns early. I don't want to rely on a return value from btWybierzPlik_Click, because it is an event handler. Re-reading the text box is the simplest signal and matches how the first check works. A folder made only of whitespace also counts as blank, because both checks use Trim.

In the DoWork handler, walutaPust and idFilii already come through this.Invoke with delegates so the combo boxes are touched only on the UI thread. tbKatalogExportu.Text, however, is read directly inside the GenerujOferte call on the worker thread. I'll fetch it with Invoke and a Func<string> into a local before the call, and widen the comment to cover the folder. rbOferta.Checked is still read directly there, and that probably deserves the same treatment later. I'm leaving it alone for now.

FmPrefiksy is shown modally and never disposed. A form shown with ShowDialog is not disposed on close, so I'll call Dispose after ShowDialog returns. WczytajGrupy and OdwiezStatusGrupPrefiksow don't use fm, so their order is unaffected. The summary comment on tbGeneruj_Click should say that nothing is generated when no folder is chosen.

A test should confirm that cancelling the folder dialog leaves the generate button state unchanged and does not start the worker. It should also confirm that a chosen folder reaches GenerujOferte.